Under Mono, the XMPP service keeps a second copy of its WCF contract and service class only so that Task-returning operations answer once the task finishes. Both copies must be kept in step by hand. The service should expose one contract on every runtime, with Mono's task handling kept in one shared place.

Today the host checks Mono.Runtime. On Mono it hosts MonoNamedPipeBindingService through IMonoNamedPipeBindingService. That twin contract uses the same wire names and blocks on MessageAsync and MessageToSomeoneAsync. Elsewhere it hosts NamedPipeBindingService through INamedPipeBindingService. Any change to the real contract has to be copied into the twin. The clients already fix Mono's other half of the problem, reading a Task as data, through an endpoint behavior in the shared library. So I'd rather extend that behavior, renamed MonoTaskBehavior, to the dispatch side. Under Mono it wraps the invoker of each operation whose name ends in "Async". The wrapper calls the real invoker, waits on the Task<string> and returns the string. On other runtimes it does nothing.

Then the host always uses NamedPipeBindingService and INamedPipeBindingService and adds the behavior to its endpoint. The twin types go away, and the client config has to refer to the new behavior name. Waiting on the task blocks a dispatcher thread. The cast assumes every "Async" operation returns Task<string>, so a future one with another return type would break. A test should show that under Mono MessageAsync replies with the finished string, and that the plain operations are unchanged.